The copy-connection sign-in test builds its own container and loopback listener by hand. It also answers the proxy hub handshake and parses the first frame itself. All of this repeats what the connection tests in Mobile.Tests.Infrastructure.Connection already do. The duplication makes the copy test long, and the two setups will drift apart when the handshake or the container registration changes. The copy test should reuse the connection tests' setup so there is one way to stand up a fake server.

The connection test class already has static helpers for this setup. Container registers the assembly exports and then applies an optional callback. Listen starts a TcpListener on loopback port 0 and returns it with its port. Accept takes a client, answers UProxyHubV1Handshake and parses the first length-prefixed ProtoMessage, all under _timeout. Write maps a message with an optional mapper and frames it. These helpers are all private, so the copy-connection test in the CopyConnection namespace cannot call them and has written its own copy of each step. The simplest fix is to widen these four helpers to internal. Both tests live in the same test assembly, so nothing outside it sees them. I could move them into a new shared fixture class instead, but that means moving more code for one extra caller. Accounts and the other helpers that only the connection tests use stay private.

In the copy test, its own registrations (device, CIdWebSocketPort set to the port from Listen, and the proxy list) go into the Container callback. Accept replaces the inline accept, handshake and parse steps. The socket, Protobuf and handshake usings then become unused and can go. One difference still needs a look: the old code disposed the TcpClient with using, and Accept only returns the stream. The test should still show that the token request arrives with ("auth", "reconnect") and that the profile comes back once the tokens are saved.